The Hyperdeck remote UI script has a number of misspelled or inconsistently cased identifiers. Examples are a private setter spelled with a lowercase "clip", a timeline-offset field with the same casing slip, a last-clip-id field written with "CLip", a timeline item variable named after a playlist, a "timelin…" duration local, and a public Record overload whose parameter is misspelled "timecodePrest". They make the code harder to search and read, and they get copied into new code. Please clean these names up to match the file's conventions. Runtime behaviour and the scene or inspector wiring must stay exactly as they are.

This script drives the Hyperdeck remote panel. Besides the visual wiring, it tracks some timeline state in private fields. `_timelineclipIn` is the summed duration of all earlier timeline clips, and UpdateUiDisplay adds the in-clip position to it. `_lastCLipId` remembers which ClipId the in/out fields were last computed for, so UpdateUiClipInfo only runs when the playing clip changes. Neither name matches the camel-case convention used by their neighbours, such as `_timelineClipDuration` and `_timelineDuration`. The private handler `SetclipIn` reads the same way. So does the local `timelinclipDurationTimecode` in the clip-info routine, and the loop variable `hyperDeckPlaylistItemUI`, which actually holds a `HyperdeckRemoteTimelineItemUI`.

The fix is a pure rename. I will change `_timelineclipIn` to `_timelineClipIn` and `_lastCLipId` to `_lastClipId`, and `SetclipIn` becomes `SetClipIn`. The duration local gets its missing "e" and a proper capital, and the item variable becomes `timelineItemUI` so it matches its type. I also fix the parameter of the public `Record(string timecodePrest)` overload to `timecodePreset`. Every reference has to move with its declaration. That covers the onEndEdit listener and the set-in button lambda that call the setter. It covers the timeline-position sum in UpdateUiDisplay, the reset-and-accumulate loop, and the four places that assign or compare `_lastClipId`. The XML doc comment above the clip-info routine names the offset field, so I update that text too, or it would point at a name that no longer exists.

I deliberately leave `_buttonSetclipIn`, `_buttonGotoclipIn` and `_buttonClearclipIn` alone, even though they share the lowercase slip. These are probably serialized references assigned in the inspector. Renaming a serialized field without a FormerlySerializedAs attribute would silently drop the assignment in any scene or prefab that uses the component. The buttons would then stop working, or throw when their onClick is wired up. That breaks the requirement that the wiring stays intact, so those names stay for now. The private fields I am renaming do not look like inspector-facing state, but I should confirm none of them carry SerializeField before touching them.

The public parameter rename is the one change that can reach outside this file. C# callers that pass the argument positionally are unaffected. A caller that uses named-argument syntax with the old misspelled name would stop compiling. I need to search the project for such usages. UnityEvent bindings set up in the inspector bind by method and argument type, not by parameter name, so they probably keep working.

There are no behavioural edge cases, because no logic changes. The reset of the offset to zero before summing stays. So does the -1 sentinel for "no clip" and the empty-clip-list disconnect path, and the `ClipId != _lastClipId` gate that triggers UpdateUiClipInfo. I still need to make sure no occurrence of an old name is missed. A compile catches code references, but a search is needed for the doc comment and any string-based lookups.

For verification, the project must compile cleanly and the scene should load with the three clip-in buttons still assigned. A play-mode check should pin down that the timeline position shows the earlier clips' summed duration plus the in-clip position. It should also confirm the in/out fields refresh exactly when ClipId changes, and that they reset after the timeline is cleared. That would show the renamed fields are still read and written in all the same places.